Nothing in the tests checks that a project opened from the cloud project list goes back to its owner's record when it is saved. A regression there could split a user's work into a stray copy, or leave the cloud version unchanged, and nobody would notice. I want a test of the whole round trip. After opening, the main window should show the project as belonging to its owner. After an edit and a save, the newest stored version of that project should contain the edit.

The existing tests cover uploading projects and opening a project or one of its archived versions. None of them goes through the cloud dialog, FTP_Config, where the user picks a project in listViewProjects and presses Open. That handler, buttonOpen_Click, is private, so I plan to call it through reflection with a null sender and EventArgs.Empty. I would rather not make it public just for a test. First I upload "Dom" with SQL.UploadProject for SQL.idActualUser. Then, on the window thread through NaWatkuOkna, I call Odswiez, select the first item and assert that exactly one item is selected.

Opening runs asynchronously, so I can't assert straight after the click. I poll form1.ZapiszProjekt.Text until it reads "Zapisz projekt 'anna'", with at most 100 tries and a 50 ms delay between them, then assert that text. This pins which owner the form thinks it is editing. Next I change OpisModulu on the first module and await SaveOpenedProjectToSQL. Outside the window block, I read the newest Config for FileName 'Dom', ordered by EditTime, decode it as UTF-8 and expect it to contain "Zmieniony". That shows the save landed on the same project and did not create one under another name.